The left-side menu window is being renamed from LeftMenuManger to MenuListManger. NewBuildPanel still looks up the window under the old name when it reloads the scene on exit. It must resolve the renamed window so exiting a design keeps reloading the scene as before.

NewBuildPanel has two callbacks that reload the scene through UIBaseManger.GetWindow<LeftMenuManger>().LoadScene(). The first runs when PCController.backExitDesign is set and TopOpratePanel's fascimlie is off. The second runs after fnClearCurrentProgramData when backExitDesign is set. The menu window is now MenuListManger. Once the old type is gone, these lookups stop compiling. I repoint both to MenuListManger and leave the guard conditions, Close(), and CloseRender() calls untouched, so the behaviour stays identical.

Every other caller needs the same rename. UnityToPC uses the menu for LoadScene, Open, Close and OpenSinglePanel<AIRoomPanel>. ZFTools calls ReadSuccess. The click panels open and close the menu, and UIBaseManger.Open and CloseOpenPane do too. I probably shouldn't keep an alias for the old name, because two names for one window invite drift. A check should confirm that exiting a design with backExitDesign on still reloads the scene, and that with fascimlie on the first path does not reload.